The float 2D-point struct, documented as "Point2D which has float data type", needs its type name changed so it matches the name the rest of the project uses. Call sites elsewhere expect the new name. Until the struct and its constructors are renamed, the code will not line up and will probably fail to build.

The struct tcwud holds a float x and y, an int color, and an optional object tag, kept in the fields ecusn, ecuso, ecusp and ecusq. It has two constructors: one leaves the tag as null and the other stores the tag given. ToString returns an empty string. The only change needed is the type name, which becomes gtasy. In C# each constructor carries the type's name, so both have to be renamed with it. The fields, the summaries and the ToString body stay as they are.

Every place that creates or declares tcwud must switch to gtasy in the same change, or the build breaks. I still need to find those uses in the other files. A type alias could avoid touching callers, but it would leave two names for one type, so I won't add one. A compile check is enough to confirm this. A small test can also check that both constructors still set the fields and that the tag defaults to null.